The tests keep patching the scene by hand before they can run. They add BoxColliders to pause-panel buttons so taps land, and they nudge the restart button aside. They set GameData.WasTutorial themselves and force the gun's bullet into flying mode to get headshots. A test that forgets one of these fails for reasons unrelated to what it checks. The built level should already behave like a real one: tappable pause buttons, a player past the tutorial, and bullets that fly as in play. Tests should only set what they actually vary.

Right now the headshot test casts gun.bulletPrefab to Bullet and sets travelMode to FLY_OVER_TIME with speed 500, because only flying bullets score headshots. The pause tests add BoxCollider components to panel.resume, panel.setup and panel.restart and move restart to x = 2 so PlayerScene.Tap can hit them. The back-key test sets GameData.WasTutorial = true before pressing Escape. Each of these makes up for something missing from the scene the builder creates. The tests pass only because they carry that knowledge, and other test files probably repeat the same setup.

I'd rather fix the builder than keep the workarounds. Setting WasTutorial belongs in NewPlayerAfterTutorial, since its name already says the player is past the tutorial. Making the pause panel's buttons tappable belongs where the panel is filled. Once that's done, the per-test colliders, the restart offset and the tutorial flag can go. I still need to check that whatever makes the buttons tappable keeps them far enough apart that a tap lands on the intended one. If the scene's bullet is meant to fly as in the game, the headshot test can stop forcing it. The one test that depends on an immediate hit then has to opt into INSTANT travel explicitly. That is a real difference in what that test needs, so stating it there is honest.

Edge cases: a test that relied on WasTutorial being false after NewPlayerAfterTutorial would now change behaviour, so I need to check callers. Tests should confirm three things. Tapping resume unpauses, with timeScale back to 1. Escape pauses after the tutorial without any setup from the test. The headshot path scores with the scene's default bullet.